The thumbnail-building loop in the visualization tool window declares a ThumbInfo variable up front. It reassigns that variable and then adds it to the list in two separate branches. The code should read more directly, with no temporary variable and no change to which thumbnails are produced. This is part of a wider cleanup of redundant locals and casts across the visualization UI.

Right now the method declares `ThumbInfo t` before walking the directory's files. In the branch for files that have a positive preview `Size`, it assigns `t = new ThumbInfo(fi.Name, fi.FullName, "E", tooltip)` and then calls `thumbList.Add(t)`. The branch for extensions in `GraphicResourceProvider.BITMAP_EXTENSIONS_SUPPORTED` does exactly the same thing. Nothing reads `t` afterwards, so the variable only splits one statement into two and widens its scope for no reason.

I'll pass the new ThumbInfo straight into `thumbList.Add` in both branches and delete the declaration. The constructor arguments stay identical, the conditions are untouched, and `thumbs = thumbList.ToArray()` still produces the same array, so behaviour is unchanged. I'm not merging the two branches, because their conditions differ. The same pattern applies in the sibling thumbnail source that builds "R" thumbs. No new test is needed beyond checking that a folder with previews and bitmaps still yields the same thumbnail list.